School category entries (code plus name) can't be picked in a multi-select list today. The class has nowhere to keep a per-item checked state, and a bound checkbox gets no change notice. We want users to tick several categories. The state should be UI-only and never saved to the database.

Right now ModelXxlbdmInfo is a plain [Serializable] entity with auto-properties such as XXLBMC. It doesn't implement INotifyPropertyChanged. To drive a checkbox list I need a per-item boolean, and the UI has to hear about changes when the value is set in code, for example by "select all". The other model, with _CXFLMC, gets the same IsChecked and calls its existing Notify helper. This class has no such helper or base class, so I implement INotifyPropertyChanged directly and raise PropertyChanged from the IsChecked setter.

The edge case is serialization. Because the class is [Serializable], a plain event would drag its subscribers, probably UI objects, into any binary serialization. Marking it [field: NonSerialized] avoids that. IsChecked itself is still a serialized field, so a deserialized copy keeps whatever was ticked. The other properties stay as auto-properties without notification. Whatever maps the table to this entity probably needs a check to make sure it ignores IsChecked. A test should confirm that setting IsChecked raises PropertyChanged with "IsChecked", and that serialization still works while a handler is attached.